The bundle screen's view model has fallen out of step with the pieces around it and no longer builds. The template list items and several of its own methods now use different parameter names, and the template picker code calls helpers that this file does not yet have. The picker also needs to work properly. Users should be able to switch between a country's templates and their own or their firm's. A search should keep only templates where every word appears somewhere in the template's details. Each template should show its region and court under its name.

Today the picker builds each entry through a factory that captures the template in a local copy and passes two lambdas into `TemplateItem`, named `choose` and `use`. The first records `_pickerSelected` and calls `RaisePicked`. The second calls `UseTemplate`. Elsewhere in the file, calls pass booleans by name: `RefreshTemplateState(raiseWork: false)`, `ApplyTemplate(_templates.Default, firstApply: true)`, and a run of `Changed(recheck: true)` after every reorder, move, removal and undo. The code around this class has moved on. Its picker item probably now takes `select` and `apply`, and the apply method's flag is probably now called `quietly`. Named arguments that match nothing stop the build, so those are the first things to fix.

For `TemplateItem` and `ApplyTemplate`, I keep the arguments named and just rename them. "select" and "apply" say exactly what each lambda does. `quietly: true` reads well at the start-up call, where the comment already says applying the default must not count as unsaved work. For `Changed` and `RefreshTemplateState` I pass the bool by position. Those single-flag calls appear in many places, and I would rather they did not break again if the parameter is renamed. Each call still means the same thing: `Changed(true)` still asks for a recheck after a move or removal, and the work-change handler still refreshes template state without raising work again. I should still confirm that each method's first parameter is the one those names used to refer to.

The picker also depends on three helpers the file lacks. The first switches the group being shown. It sets `_pickerCountry` and calls `FillPicker` again, so a country, "yours" and "your firm's" are all handled as one group value. It does not clear `_pickerSelected`. I need to check whether `FillPicker` handles a selection that is not in the new group, or whether the detail panel could keep showing a template that is no longer listed.

The second helper decides whether a template matches a search. Every word has to appear in at least one of name, court, region, country or description, compared with `CurrentCultureIgnoreCase`. Requiring all words narrows the list as the user types more. Searching across fields lets "family london" find a template whose court and region hold those two words separately. An empty word list matches everything, because `All` over nothing is true, so a blank search shows the whole group. `Contains` would throw on a null field, so I need to confirm that `BundleTemplate` always fills these with strings, even empty ones.

The third helper builds the subline: region and court joined with " · ", skipping empty parts. That way a template with only a court shows no stray separator, and one with neither gets an empty line. The factory already receives a `subline`, so its caller can build it here, leaving out the country because the heading already shows it.

Tests should check these cases. A multi-word search must match across different fields and must fail if any one word is missing. Matching must ignore case, and an empty search must match everything. The subline should give "Region · Court", then just the court, then an empty string. Switching the group should refill the picker with only that group. Selecting an item should update the panel without applying the template, and applying should apply it. Moves, removals and undo should still mark work as changed, and starting up should still leave no unsaved work.